The detailed JSON export writes each node's imagePath as a category subfolder plus the node name. That no longer matches how node images are laid out: they sit flat in one folder, named by a zero-padded order index, category and node. Consumers of the JSON then cannot find the images. The path should use the flat naming, with the index following library order.

ExportDetailedJson walks NodeLibrary.Categories and each category's nodes, skips presets, and builds the imagePath as safeCategoryName, a slash, then safeName.png. The images are probably written flat, with a running index, category and name, so the JSON has to produce that same name. I add a counter, nodeIndex, across all categories and take its value into index before the IsPreset check. Because of that, presets still use up an index and leave gaps in the numbering. That is what I want if the image export counts the same way, but I still need to check how the image-writing code numbers its files, including whether it skips presets before or after counting. The D4 format gives four digits. A library of more than 10000 nodes would give a longer string, which is fine.

Separators change from a slash to underscores. Nothing else in the entry changes. A test should export a small library with a preset in the middle and check that the imagePath values exactly match the generated image filenames, including the gaps.